In the two places where supported vertex-processing modes are gathered for the current device, the flag for software vertex processing sits in a local named `vsPossible`, while its siblings are named `vsHardware`, `vsPureHardware` and `vsMixed`. The name reads like a general "is anything possible" check, so it is easy to misread when following which create flags get offered. The local should be named after the software mode it holds, matching its siblings, in both places, with no change in behaviour.

Both methods read four booleans from `Enumeration`: software, hardware, pure-hardware and mixed vertex processing. Three of the locals say which mode they hold, but the one filled from `IsSoftwareVertexProcessingPossible` is called `vsPossible`. Where it is used, in the check that adds `CreateFlags.SoftwareVertexProcessing` (in one method through `AddVertexProcessing` on `vertexCombo`, in the other by appending to the comma-separated `vertexes` string), the condition `if (vsPossible)` looks at a glance like a guard for the whole block rather than for the software flag alone. Nothing is wrong at runtime; the trouble is only how the code reads.

I'll rename the local to `vsSoftware` so it lines up with `vsHardware`, `vsPureHardware` and `vsMixed`. I could rename the property on `Enumeration` as well, but `IsSoftwareVertexProcessingPossible` already names the software mode and follows the same pattern as the other three properties, so only the local is off. Both methods declare their own copy, so each needs its declaration and its single use updated. Both are method locals, so no other file depends on the name, and no other file changes.

Behaviour stays the same. The same value drives the same condition in the same order, so `vertexCombo` gets the same entries and `vertexes` gets the same string. A regression test would only confirm that, for each combination of the four enumeration flags, the set of added flags and the built string stay as they are, with the software entry present exactly when `IsSoftwareVertexProcessingPossible` is true. The main check is that the code still compiles, which shows no reference to the old name is left in either method.